The gamepad overlay still loads a pad image from the archive at startup, even though the pad draws its keys as plain shapes and uses no art. The load is dead weight and misleading: the pad should load nothing, and its Load entry point should stay callable.

GamePad.Load currently allocates images_ sized to FILENAMES, which lists only "gamepad.png". It checks jar.GetSize for that name, and when the file exists it decodes it with Image.Load, passing -1 casts for format and filter. A missing file leaves the slot null. The keys are drawn as plain shapes, so that image is probably never read. The decode is wasted work, and the null-slot rule only suggests the pad might use art.

I could keep the array and simply never fill it, but then a field and a file list would hang around with no purpose. Instead I empty Load, keep its signature with the JarInflater parameter so startup callers still work, and drop images_ and FILENAMES. The doc comment should then say the pad has no art to load. Before removing them I still need to search the project for any remaining reference to GamePad.images_ or FILENAMES. A test only needs to confirm the pad still draws and that startup calls Load without error whether or not the archive holds gamepad.png.